The enemy scripts use unclear local names. In Enemy13 the animation-duration local is called `tif`, and in Enemy14 the same value is `timer2` and a crit roll is `num`. Rename these to descriptive names so the attack and damage code is easier to read. Behaviour must not change.

In Enemy13 there are two blocks, a general one and the `chkAtRight` branch. Each reads the duration of whatever animation is on track 0 from `allAnimEne.AnimationState.GetCurrent(0).Animation.duration` and passes it to `DellayAnimEne13`. Both store it in a local named `tif`, which says nothing about what it holds. Enemy14 has the same pattern under the name `timer2`, and its random crit roll in `AddDame` is called `num`. I'll use `timer` in both enemy scripts so the two read alike, and `ranCrit` for the roll. The comment in `AddDame` refers to the roll by name, so it has to follow the rename.

Each `tif` is declared inside its own if-block, so reusing the name `timer` in both places cannot clash. Still, I should check that no field or outer local called `timer` already exists in Enemy13, because the new local would shadow it. This is a naming change only. The call order, the coroutine arguments and the crit comparison stay exactly as they are. A test would only need to confirm that the idle reset after attacks and the crit rolls behave as they do now.